Email addresses and names whose text has UTF-16 units at or above 0x8000 are not decoded when records are read. This covers many CJK characters and anything encoded as a surrogate pair, such as emoji. These strings should come back intact instead of failing, so that recovered contacts aren't lost or garbled.

Each loop that builds `p_strEmail` reads 16-bit units with `binReader.ReadInt16()` until it hits a zero or nears the end of `stmDTRec`. It turns each unit into text with `Char.ConvertFromUtf32(z)`, which treats the value as a full code point. That breaks in two ways. A unit of 0x8000 or above comes back from `ReadInt16` as a negative number, and `ConvertFromUtf32` rejects it. The halves of a surrogate pair also fall in that range, so they are rejected too. The data is already UTF-16, so the right step is to append each unit as a `char` unchanged. Consecutive surrogates then join into one character on their own. Moving the value to `ushort` before calling `ConvertFromUtf32` would not help, because it still refuses surrogates. Collecting the bytes and decoding them all at the end would work, but it means restructuring every loop.

One edge case remains. A lone or malformed surrogate now goes into the string as it is instead of raising an error. I think that is acceptable for recovered data. The zero terminator check and the stream-position guard stay as they are. The same loops in the related readers need the identical fix so that every reader behaves the same way. A test should read a name containing a CJK character at or above 0x8000 and an emoji stored as a surrogate pair, and get both back exactly. It should also confirm that the zero unit still ends the string.